In UI_ItemResult, the loop that fills in the item result slots stores each entry of ItemIcons in a local called textInc. The name says nothing about what the value is, so anyone reading the gold/crystal and skill branches or the tap handler has to look back to see that it is an item icon with sprites, labels and buttons. Rename the local so it clearly names the item icon it holds. Behaviour must not change: the same slots are shown or hidden, with the same sprite, labels and tap handling.

The result loop runs from 0 up to GetMaxItem(). For each index it takes the ViewLabels from ItemIcons[i] into a local named textInc. If itemList has an entry at that index, the slot is activated and its first sprite gets the entry's charaIconName. The labels are then filled by kind: the item value for gold and crystal, or a colored star rank for skills, with the second label used as a "new" marker that can also trigger vibration at rank 4 or above. Finally the first button is renamed to the index and rewired. Otherwise the slot is deactivated. textInc looks unrelated to any of this, which makes the code harder to read than it should be.

I'm renaming the local to itemIcon. It matches the ItemIcons array it comes from and describes what the object is. I considered a broader cleanup, such as pulling the per-kind label logic into helpers, but that would mix a readability fix with structural changes. A straight rename keeps the change easy to check. I have to update every use in the method: the activate and deactivate calls, the sprite assignment, the label writes in both the gold/crystal and skill cases, and the button lookup. Missing one would leave a compile error, so the compiler catches any leftover. The new name must not clash with another local in scope, and I should confirm that before finishing.

Nothing else in the file needs to change. The variable is local, so no other code can refer to it. A test only needs to confirm the screen behaves as before: with fewer items than slots, the extra slots are hidden; gold/crystal slots show the value with the "new" label hidden; skill slots show the rank text and the "new" label according to isNewDrop; and each button is named after its index.